In the Pohoda connector, when the download finishes OK but loading the e-shop exchange step throws, the error escapes the completion handler. The wizard is left stuck with no result page and no completion report. Such a failure should show the result page, let the user move on, and report an error outcome.

Right now clientControl_OnCompletedDownloadAction calls LoadESExchange directly when args.Result is FSTAT_OK. Any exception there comes out of an event handler. So pControlHolder keeps whatever it showed before, the wizard's next step stays disabled, and ExchangeCompleted is never raised. Callers then never learn the run ended. I'll wrap that call and handle the failure locally. I log the message with Debug and swap resultControl into pControlHolder, docked to fill. Then I call Wizard.EnableMoveToNextStep if a wizard is present and raise ExchangeCompleted with FSTAT_ErrorLocal, the current _runningPhase and the exception. A similar guard goes into the Money, MoneyS5, MoneySx, UniversalXML and external shop connectors, using each one's own finish-state enum value.

I handle it here rather than inside LoadESExchange. This handler is where the flow hands off, and where falling back to the result page makes sense. Both the Wizard and the ExchangeCompleted subscriber may be null, so I check each one. Catching Exception is broad, but any failure at this point should end the run cleanly. A test should make LoadESExchange throw after an OK download. It should then check three things: resultControl is the only control shown, the move to the next step is enabled, and exactly one ExchangeCompleted fires carrying FSTAT_ErrorLocal, the exception and the running phase.